When the slave count is known, building the audio routing table looks up slave nodes in A2BGraph by their slave address instead of their graph position. If the target processor is placed after the master and slaves, this picks the wrong nodes, so routing UIDs are assigned incorrectly. Slave lookup should not depend on the order in which nodes are placed.

In the routing-table code, the first path takes nSlaveNodes[k], a slave address, and uses it directly as an index into ADI_A2B_SharedObjects.A2BGraph. That only works when graph positions happen to line up with addresses. The fallback path already uses GraphUtility.raldaren_a2b_getSlaveNodeIndex(A2BGraph, (ushort)k), which resolves the graph index of the k-th slave. The helper's name is unclear, but it is what the other branch already relies on. The smallest fix is to use the same helper in the first path too. Adding a second lookup scheme would just let the two branches drift apart again. With that done, the comments that explain the difference between the branches are no longer true, so they go.

The existing test places the target processor first, which hides the bug. I'll move the "a2b_tpnode_algo" placement to after the master and the three slaves, and keep the same links. That puts the nodes ahead of the processor's properties in the graph, so the address-based index would point at the wrong entries. The test should check that each slave still gets its own UID in aSlaveCpyUIDArray.